The commit menu item still calls Common.IsSqlJob directly and still uses the old SQLJob group value when deciding what a job node commits. This is out of step with the other menu items, which now use the node's own job check and the renamed jobs-folder group. Bring it in line so that job commits load the same group everywhere.

Right now this menu item asks Common.IsSqlJob(Parent) twice, once to pick the "Commit jobs now?" prompt and once to switch groupType from ObjectContextMenuGroup.Database to ObjectContextMenuGroup.SQLJob before DBObject.LoadAsync. The ObjectContextMenuGroup enum no longer has a SQLJob member. Job folders are now Jobs_List, next to Job and JobServer. So this reference has to move, and Jobs_List fits because the item commits the whole jobs group, not a single job. The other commit and history items already use Parent.IsSqlJob() from NodeExtensions, which wraps Common.IsSqlJob over a Urn built from node.Context. Using the same extension here keeps one definition of what counts as a job node.

The non-job path keeps Database, and the prompt text does not change. Whether DBObject.LoadAsync treats Jobs_List as every job on the server probably needs a check. A test should pin down two things: a job-folder node loads with Jobs_List and shows the jobs prompt, and a plain database node still loads with Database.